In the Skonto calculator, the free-text note field (Notiz) is handled like the numeric inputs. If the user leaves it empty, it fills in with "0". An empty note should stay empty, and the note should not go through the number handling on leaving the field.

Right now Notiz.Leave is wired to TextBox_Leave_Zahl together with Zins, T1, T2, Skonto and Betrag. That handler turns an emptied field into 0 so that CDbl does not throw, and it probably also treats the content as a number. A note is text, so I take Notiz off that handler's Handles list. The numeric fields keep their behaviour.

The next handler also sets an empty tb.Text to 0, and Notiz still shares that handler. It then compares wertalt with the text to set datenänderung and call Ausblenden. I do not want a second handler just for the note. Instead I add a step right after the empty-to-0 line: if Notiz.Text is "0", it becomes "". The change detection then sees an empty note rather than "0".

Two edge cases follow. A note that is literally "0" is also cleared. The check looks at Notiz no matter which control is the sender, though it only matters when Notiz holds "0".

A test should cover four things. Leaving an empty Notiz keeps it empty. Leaving an empty Zins or Betrag still gives 0. A note with text survives leaving the field. Editing a note still marks the data as changed.